The PDF page-setup and pointer helper code is full of casts that do nothing, such as converting a value to the type it already has or casting both operands of a division when one is enough. They make the arithmetic harder to read and review. The code should be tidied across the PDF and related code, with the generated PDF output and pointer results staying exactly the same.

Where the field transform is written, `vx` and `vy` are computed as `72.0f` divided by `(float)ScrResX` or `(float)ScrResY`. The float literal already forces floating-point division, so the cast on the resolution adds nothing. The scale ratio casts both `ScrResX` and `MetaLogResX` to float. One float operand is enough, so I keep the cast on the divisor and drop the one on the numerator. I must not strip both, because with the resolutions probably being integers that would silently become integer division and change the `cm` operands written to the stream. In `IntPtrOffset`, `ptr` is already an `IntPtr`, so `(long)(IntPtr)ptr` and `(int)(IntPtr)ptr` simply become `(long)ptr` and `(int)ptr`. The `IntPtr.Size == 8` branch still decides which conversion runs, so the 32-bit path behaves as before.

The same kind of cleanup applies in the other files, for example the page-size and text-width calculations. There too I need to check each case, so that removing a cast never turns float arithmetic into integer arithmetic. A test should pin down that the matrix strings written for a field match byte for byte at several screen and metafile resolutions, including ones that do not divide evenly. It should also check that `IntPtrOffset` returns the same address as before for positive and negative offsets.